The shipping data layer's GetList(strWhere) takes a filter string but ignores it, so every caller gets every shipping row no matter what condition it passes. Callers asking for, say, only enabled shipping methods get the full table. The filter should be honored, and an empty filter should still return everything.

Right now GetList builds a select of ShippingId, Name, Weight, AddWeight, Price, AddPrice, Description, Sequence, IsDefault and IsEnable from Js_Shipping, and then runs it through SqliteHelper.ExecuteReader. It never looks at strWhere, and the comment above it even says it reads every row. Callers probably expect the parameter to narrow the result, and they silently get the whole table. I'll append " where " plus strWhere only when the string is non-null and not blank after trimming. That keeps the current behaviour for callers that pass null or an empty string. I won't add ordering, since the comment leaves sorting by Sequence to the caller.

The condition is raw SQL text concatenated into the query, the same shape the parameter already implies. Callers that currently pass junk text would now see it used, so their calls need a look. Tests should cover three cases. A null or whitespace filter returns all rows. A filter like IsEnable=1 returns only the matching rows. A filter that matches nothing returns an empty list.